The Media Foundation streaming controllers refer to their dynamic pseudo-resolution names through static classes whose names look like controller types (Gs_Cs_MfWebcamStreamingControllerType, Gs_Cs_MfUwpStreamingControllerType), and the DirectShow moniker key lives in a class called __DsDevice. These names mislead readers. The holders should be named for what they contain.

The webcam controller's resolution list is Constants.AllVideoResolutions joined with two 10000x10000 landscape entries. Their names, WebcamDynamicAll and AppDynamicMulOf4, come from the static class Gs_Cs_MfWebcamStreamingControllerType. That class holds only string constants, and the doc comment on the UWP class above it calls such constants names of the pseudo resolutions that stand for "the size the source delivers". So the class name suggests a controller type it is not. The UWP counterpart has the same problem. __DsDevice only holds DS_DEVICE_MONIKER_STRING_KEY, and its double-underscore prefix looks like something reserved.

I'm renaming the classes to MfWebcamDynamicResolutionNames, MfUwpDynamicResolutionNames and DsDeviceKeys. I'm keeping the constants, their string values and the internal visibility, so resolution names and the "directshow" lookups behave exactly as they do today. Every reference has to move with the rename: this list, the UWP list, the WebcamDevicePath assignment, and the moniker checks in the support test and in GetSupportedConnectionModes. The rename is pure, so a build is the main check. A test could still pin that the webcam list ends with both dynamic names at 10000x10000 and that filtering by the DirectShow tag still returns the H.264 modes.